Starting a download on Android leaks Java object references. The reference to the current activity is never released. If a download was started before, the old native downloader object is dropped without being freed. Repeated downloads should not pile up JNI references or orphan native downloader instances.

Right now the code wraps the UnityPlayer class and the plugin class in using blocks. The activity fetched through GetStatic<AndroidJavaObject>("currentActivity") is only assigned to a local, though, so its JNI global reference lives until the finalizer gets to it, if it ever does. The activity is only passed as a constructor argument and a static call argument. I can make it a using resource next to lPluginClass, which disposes it deterministically. The Java side probably keeps its own reference to the activity, so that should still be fine.

The second leak is m_Downloader. Each call on the download-manager path overwrites the field with a new AndroidJavaObject and never disposes the previous one. Before creating the new one I dispose the existing instance if it is non-null. A test should start two downloads in a row and check that the first wrapper is disposed. I still need to check that nothing else holds onto the old m_Downloader, for example a pending status poll that would now call into a disposed object.